The cursor class in the ViewXY view still calls the older helpers for two things: checking whether its owning chart can be used, and reporting that one of its properties changed. Sibling files in the same view are being moved onto the shared naming for these helpers, and this class should follow so the code reads the same everywhere. This is a pure cleanup. The index getter and every property setter should behave exactly as they do now, and each setter should still raise the same change notification.

Right now the XAxisIndex getter calls InternalTools.UChartObjectIsUsable(m_Chart, false) and also checks that m_axisX is not null. Only when both pass does it read the index live from the axis list, so the index follows reordering and comes back as -1 once the axis is removed. The setters all use one pattern. LineStyle, the enum style, PointStyle, full height, the snap mode, IndicateTrackYRange, Visible, Behind and the mouse grab padding each store their value, or hand it to a "before layout" helper, and then call SeriesChange(this, this, 0, ""). The snap-mode setter also clears m_bNewPositionFiresObjectUpdate first. There is no functional bug. The issue is that the companion files for this cursor are switching to ChartExtensions.IsValid and ExecPropertyChanged, and this file would otherwise keep the old spellings.

I'll swap the names in place and leave the arguments exactly as they are. The usability check keeps its false second argument, and every notification keeps flags 0 and an empty string. I also won't touch the order inside the setters. The padding setter only assigns m_dMouseGrabPadding under its existing condition but notifies afterwards either way, and the snap-mode reset still happens before the notify. I considered folding the repeated notify call into a small private helper, but that would be a second change mixed into a rename and harder to review. The direct one-for-one replacement keeps the change easy to check.

The main thing that needs a look is whether ExecPropertyChanged has the same signature and the same semantics as SeriesChange. That means the same owner and sender parameters, the same flag meaning, and the same path into the chart's invalidation. Likewise, ChartExtensions.IsValid should treat the false argument the way UChartObjectIsUsable did. Another file already uses ChartExtensions.IsValid(m_Chart, false), which is reassuring, but I should still confirm the behaviour on a disposed or unattached chart. The companion partial files for the cursor, which handle the layout helpers and owner assignment, are being renamed alongside, so the build should stay consistent. Any remaining callers of the old names elsewhere still need checking.

Tests should pin down that setting each property still raises one change notification with flags 0. They should check that XAxisIndex returns the live position while the chart is valid and returns -1 after the axis is removed. They should also check that a cursor whose chart is not usable follows the same fallback branch as before, and that changing the snap mode still clears the pending snap-update flag.